The form tests hold two near-identical test methods for the message lines on the second tab. One checks line 1's twenty boxes and the other checks line 2's forty. Both switch the boxes between ASCII and Hex, check the conversions, and check that the line's Clear button empties whichever boxes are shown. The copies have already drifted apart: the line 1 copy checks visibility on box 1, while the line 2 copy checks its last box. I want one test that runs the same checks against both lines, so a fix or a new check lands on both lines at once.

Right now `Line1_SwitchesEachBoxBetweenAsciiAndHex_AndClearEmptiesTheShownBoxes` and `Line2_...` do the same steps with different controls. Each test selects tab index 1 and writes "41", "07" and "7e" into hex boxes 1, 2 and the last box. It then clicks the ASCII option and expects "A" plus Chr(7) in the first two ASCII boxes, "~" in the last box, and an empty hex line. Next it types "z" into ASCII box 3, switches back to Hex and expects "41077A" and "7E". Finally it clicks Clear in both modes and expects the shown line to be empty. The only differences are the control arrays (L1H/L1A against L2H/L2A), the option buttons, CLR_MSG1 against CLR_MSG2, and the last index, 20 against 40.

The copies have drifted in one place. Line 1 asserts that `L1A(1)` is visible and `L1H(1)` is hidden. Line 2 asserts the same thing at index 40. The last-box check is the stronger one, because it shows the switch reaches the end of the array and does not stop early. When I merge the tests I keep the last-box form for both lines.

I could pull the body into a private helper that takes the arrays, options, button and count, and call it from two Facts. A `Theory` with `InlineData(1)` and `InlineData(2)` is cleaner here. xUnit reports each line as its own case, and the line number alone picks the controls. Inside `App.Run` I choose the hex boxes, ASCII boxes, hex option, ASCII option and Clear button with `If(number = 1, ..., ...)`. I compute `last` as `CShort(20 * number)`, which gives 20 and 40. The CShort is there because the arrays are indexed with Short elsewhere, probably the VB6-style control arrays, so I convert to match rather than rely on a widening conversion inside the lambda. I add a short comment saying line 1 has 20 boxes and line 2 has 40, since the arithmetic hides that.

Each pair of If branches must yield one common type. For the box arrays and the option buttons both branches are the same kind of control, so type inference should be fine. I still need to check that the two Clear buttons and the two option buttons really share a type and that `If` does not fall back to Object. If it did, `PerformClick` would become a late-bound call and Option Strict could reject it. The existing `Line` helper already takes an array and a count, and `Type` takes an array and the text to type, so they accept the chosen arrays and `last` with no change.

Nothing outside this test class should need to change, and the form itself stays as it is. The Theory parameter is declared `ByVal number As Integer`, which matches the integer InlineData values.

The merged test must keep the exact expectations of both old tests. Those are the control character Chr(7) round-tripping through ASCII, lowercase hex input coming back uppercase ("7e" to "7E"), the box that is not shown being emptied on each switch, and Clear emptying only the shown boxes in both modes. With a Theory, a regression on either line shows up as a separately named failing case.